The 3rd-order mesh setup screen breaks in several ways. Opening it with no mesh specified and then deleting a selection, saving, or listing can crash. Previously chosen 3rd-order meshes are not shown again on reopen. A bad line in a loaded CSV wipes the current selection. Saving to a file locked by another program throws instead of showing the usual failure message. A typed code from a different 2nd-order mesh is accepted. Clicking on a grid line can pick two cells. Cancel can bring back an old selection. Repeated redraws leak drawing resources.

The form keeps the 3rd-order selection in clsCommon.gLoad_MeshData3. Many places walk it with `Length - 1` and do not check for null: the mouse-down deselect loop, the list conversion, the save routine, and two other collection loops. So when the screen opens with nothing specified, these paths throw. For the plain loops I will guard the loop condition with a null check. Where later code needs an array, I will replace null with an empty array. I will not make the field non-null everywhere, because null still means "nothing specified" in the open and cancel logic.

The redisplay on open is simply wrong. Entries are held as "5339-4512" (9 chars) or raw "53394512" (8 chars), but the loop breaks when the length is below 6 or above 7. Those are the 2nd-order lengths, so no stored 3rd-order code ever gets through. The bounds and the two branches should be 8 and 9. The Substring offsets (4 and 5) already fit those layouts, so they stay as they are. Related to this, when the form opens with no specification, an old Temp_MeshData3.dat from an earlier session should not survive, or Cancel would bring it back. I will delete it on that path. Where the open logic finds nothing specified, gLoad_MeshData3 should be set to null explicitly. The 2nd-order form gets the same treatment for its temp file.

CSV reading currently clears pMeshCodeOnOff and pMeshCodeOnOff3 and assigns ReadAllLines straight into the global before checking anything. A bad line then returns midway and leaves a half-converted array with the grid already cleared. I will read into a local array and mark cells in a fresh local grid sized pDEF_PICBOX_MASU3 square. Only after every line passes will I assign the global, clear pMeshCodeOnOff, and swap in the new grid. pMesh_Now_Code3 is still set inside the loop, which is probably acceptable for now.

For saving, the StreamWriter is constructed outside the try, so a locked target throws straight out of the handler. I will move the construction into the try that already creates the directory, with sw declared before it, so the existing "保に失敗" message appears. The later catch blocks currently leave the writer open, so they should dispose it too. Both typed-entry branches should also reject a code whose 1st-plus-2nd part does not equal pMesh_Now_Code, by forcing i to 0 so the existing error message shows. Hit-testing on both picture boxes uses `<=` at both ends, so a click on a shared border matches two cells. Half-open ranges (`<` on the upper edge) fix that.

For resources, each redraw creates a new Bitmap and drops the old Image. It also creates a SolidBrush per filled cell and never disposes the pens, fonts or the Graphics on the error path. I will dispose the old image after the swap, wrap the brushes in using, dispose the pen and fonts after drawing, and dispose g in the catch. Using using blocks throughout would be tidier, but it would restructure these long methods, so targeted disposal keeps the change small.

Tests should cover the following. Opening with null data and then deleting, saving or cancelling must not crash, and cancel must leave the selection null. A CSV with a bad line must leave the previous selection intact. A locked save target must give the warning dialog, not an exception. A typed code of another mesh must be refused. Clicking at an exact cell boundary must select one cell, and a reopen must redraw the stored 8- and 9-character codes.